Low-balance SMS notices only go out when the configured gateway is 吉信通. With 三三得玖 or 快易通 selected, the handler builds no address, the send fails quietly, and the row is retried forever without ever being delivered. The sale and card-payment notices already support those two gateways. Separately, the automatic notices post their body but never collect the gateway's reply, and the manual send leaves its reply open. Sends can stall or pile up, and the timeout does not cover the reply. Low-balance notices should work for all three gateways, and every send should finish cleanly.

The low-balance handler chooses the URL from `messageSend`. Only 吉信通 gets a value, a fixed host with every parameter in the query string. For any other name `url` stays empty. The existing comment notes that `WebRequest.Create` then throws and the catch takes it, so no dedupe marker and no log are written. The row therefore stays unmarked and is retried on every tick without ever reaching a gateway. The sale handler further down already handles 三三得玖, with `linkRef` followed by `username=linkID:userId`, password, `from=001`, `to`, the gb2312-encoded content and `presendTime`, and 快易通, with `linkRef` alone. I will mirror those two branches here rather than invent a new format. The body in `mybytes4` is built before the URL is chosen, probably per gateway in a way that already fits both, but I still need to check how `sb4` is assembled for them in this handler.

The other problem is how the automatic handlers post. The low-balance, sale and card-payment handlers all write the body to `GetRequestStream()`, close the stream and move on. They never call `GetResponse()`. With `HttpWebRequest` the exchange is not really finished until the response is obtained and closed. Until then the underlying connection is probably not returned to the pool, and with the small per-host connection limit, later sends to the same gateway can block. The 5-second `Timeout` also only applies to what is actually awaited, so today it covers getting the stream and nothing more.

The smallest fix is to call `myReq.GetResponse().Close()` right after `stream.Close()` in each of the three handlers. That waits for the reply under the same `Timeout` and releases the connection. I am not reading or checking the reply body. The handlers never did, and deciding what each gateway's success text looks like is a separate job. I could copy the manual send path, which reads the reply and splits it on '/', but that parsing is specific to one reply format and I do not want to guess it for three gateways. In the manual send path I only add `sr.Close()` and `wResp.Close()` after `ReadToEnd`, so the reply there is released too.

There is a behavior change to be aware of. `GetResponse` throws a `WebException` for an error status or a timeout on the reply. The throw lands in the existing catch before the marker and log writes, and before `Eshop5UpdateStatus2`, `UpdateStatus1`, `InsertCardIdScore` and `UpdateStatus2`. So a gateway that answers with an error now leaves the row unflagged and it is retried next tick, where before it would have been flagged as sent. I think that is acceptable for these notices, but it could mean repeated sends if the gateway accepted the message and still returned an error.

I will update the comments to match. The low-balance comment should name three gateways, with the first using a fixed host and the other two using `linkRef`. It should also say that only the first two put the parameters in the query string. The timeout comment should say it covers the response and that the reply is closed unread. The sale handler's note about its siblings should now say it matches the low-balance handler and that the later handlers use a fixed host.

A test should point `linkRef` at a stub HTTP server. It should check that a low-balance notice for 三三得玖 arrives with the expected query string and that one for 快易通 arrives at `linkRef` unchanged. The marker and log should be written only after a 2xx reply, and an error status should leave the row unmarked. Sending more notices in a row than the connection limit allows should complete without stalling.